The till no longer builds against the current base libraries. Several enumerations it uses have had members renamed or merged: program-log severities, log module names, message-box button styles and results, the save options of the WPF message box and its focused-button choice. Because of this, the main till view model and the payment, closing and main window code no longer compile. The till should build again with the same behaviour. Every dialog should offer the same buttons with the same default focus, and log entries should keep a comparable module and severity. Receipt handling must stay unchanged.

In the main till view model, the logging around starting a new receipt calls ProgLog.Anlegen with ProgLog.Wichtigkeit.Normal. The warning about creating a receipt after today's closing passes EvrovanWpfMsgBox.TypMsgBoxSpeicherOptionen.Keine and logs through Belletra.Basis.Logging.LibrasModul.Kasse. The messages shown when resuming a parked receipt from another till, when a receipt was already resumed elsewhere, and when parking a receipt with no positions all use EvrovanMsgBoxStyle.OkOnly. None of these names resolve against the updated libraries, so the file fails to compile even though its logic is fine.

The cause lies in the libraries, not in this file. The severity scale now seems to offer unkritisch and kritisch in place of the older Normal, Info and Warnung. The message-box style members are now ButtonOKOnly and ButtonYesNo, and the result member is EvrovanYes. The save options are now KeineSpeichermöglichkeit and AlleArbeitsplätze, and FocusedButton.Erste has become Button1. The Logging module enum uses POS where the till previously used Kasse or EasyZVT, and ProgLog.EvrovanModul appears to have no separate Abschluss entry any more, so closing messages go under Kasse. I map each old member to the closest new one. Routine trace lines such as the "Neuer Vorgang01/02/03" timestamps and the key-down traces become unkritisch. Continuing a closing despite booking errors used to be a Warnung and becomes kritisch, which is the only level above unkritisch that I know of. That severity is probably one step stronger than before, but it matches the intent of flagging the event.

I could add compatibility aliases in the base library, or wrap the message box in a till-side helper that keeps the old names. I prefer to update the call sites directly. The libraries are shared, and reintroducing old names would make the vocabulary ambiguous again. A wrapper would only hide the rename without adding anything. The edits are mechanical and local, so reading them against the new enums is easy.

The defaults need care. In the after-closing warning, focus must remain on Button_No, and the result is still compared with MessageBoxResult.Yes. I keep both as they are, so pressing Enter still declines a new receipt. In the payment code, Erste becomes Button1, which should be the same first button. The closing dialog keeps Button2 and its comparison with 6, so Enter still skips the detail list. The KassenNr comparison and the AusparkenÜberKassenHinweg and KassenSichV_Aktiv conditions around the resume messages are untouched, as are LetzteBelegNr, Beleg_WurdeAusgeparkt and the initials focus logic.

Other files need matching changes. The payment view model and the main window import Quatero.Basis, and the closing view model imports it twice. I remove the extra imports, probably because unqualified Logging or ProgLog could otherwise resolve ambiguously once Belletra.Basis is involved. Each file still needs a check that it compiles with whatever imports remain. The payment code's EasyZVT log lines move to POS. The main window's key-down traces need the new severity name, and its "Belege ohne Abschluss" prompt needs the new style and result names. A project-wide search for the old member names should confirm nothing else still uses them.

A test should first confirm that the solution builds. Then it should check that starting a new receipt with ProtokollAn set still writes the three trace entries at unkritisch severity. The after-closing dialog should open with "Keinen neuen Beleg erstellen" focused and return True only on Yes. Resuming another till's receipt under KassenSichV should still show the OK-only notice and exit, and parking an empty receipt should still refuse with its message.